Disposing the beacons manager only detaches it from the BLE manager. The background loop that drives all beacons every 250 ms keeps running for the life of the process, and the scanning timer can keep firing too. So a disposed manager still does work and holds on to its beacons. Clearing the beacon list and looking a beacon up by MAC address also touch shared lists with no synchronisation, while the loop and the scan callback use them from other threads. Disposal should really stop the manager, and these calls should be safe to use concurrently.

The constructor starts RunStackController with CancellationToken.None. The method already takes a token, so the only thing keeping the loop from being stopped is that nothing ever passes it a token that can fire. The fix is a CancellationTokenSource owned by the manager. Its token goes to RunStackController, and Dispose calls Cancel after removing the callback. I prefer this to adding a bool "disposed" flag for the loop to poll, because the loop's signature was already built around a token. Cancel can safely be called more than once, so a second Dispose does no harm. I also stop ScanningTimer in Dispose. It may never have been created if scanning was never started, so the call has to be null-conditional. The doc comment on RunStackController should say that the loop now runs until the manager is disposed.

The second problem is concurrency. ClearBeacons calls Clear on VM.Beacons and on Callback.Scanned with no lock. GetBeacon runs FirstOrDefault over VM.Beacons with no lock. BLEManagerCallback already has a ScannedLock, but it is private, so the manager cannot take it when it clears Scanned. I make ScannedLock public and lock it around that Clear. The beacon list goes under BeaconsLock, probably the same object the loop and the add path use. That is worth a look, because a lock only helps if every writer takes the same object. GetBeacon keeps matching the MAC address case-insensitively. It only gains the lock around the lookup.

A test should check that after Dispose the stack controller stops ticking beacons, and that Dispose works whether or not scanning was ever started. A stress test would also help: call ClearBeacons and GetBeacon while scan results arrive and check that no collection-modified exception appears. The related fixes elsewhere, for the odd-length SHT20 parsing and the photodiode limit encoding, have their own tests and don't affect this file.